The code that builds the Redução Z XML for PAF-ECF no longer compiles. Some short type names it uses, such as ReducaoZ, Venda and ControleECF, can now refer to more than one type, and its two error-log calls point to a place for the log type enum that no longer resolves. Neighbouring Business files have the same problems. I want these files to compile again with every reference pointing at the intended type, and with no change to the XML that is produced, where it is saved, or what gets logged when saving fails.

Today GerarXMLReducaoZ_PAFECF and the private gerarXMLReducaoZ_PAFECF both take a bare ReducaoZ parameter. The sales loop declares its variable as a bare Venda, and the same name is also used to call RecuperarVendasPorPeriodoECF_ParaXMLReducaoZ. The COO branch reads a bare ControleECF.ECFConvenio0909. The two catch blocks, one for saving the file and one for creating the folders, log through Data.Trace.TiposLog.ECF. The file sits in Melnorel.RenlaZa.Business, so a short name can resolve to a Business type or to one from Data or ECF. It probably depends on which namespaces are imported here and which types share a name. Some other Business files are also dropping ECF using directives, which shifts what resolves where.

I'll fix each spot in the narrowest way. The entity parameters and the loop variable become Data.ReducaoZ and Data.Venda. The call to RecuperarVendasPorPeriodoECF_ParaXMLReducaoZ stays on the bare Venda, because that is probably the Business-side class that provides the lookup. Mixing the two is intended: the item is a Data entity and the query belongs to Business. ControleECF gets the full Melnorel.RenlaZa.ECF prefix instead of a using directive, because a new directive could create fresh ambiguities elsewhere in this file. The log calls become a plain TiposLog.ECF. The companion files are also moving from Util.TiposLog and Data.Enum.TiposLog to plain TiposLog, which suggests the log enum is being unified in one place, probably Data.Enum. I still need to confirm that it has an ECF member.

Nothing about behaviour should change. The COO format stays nine digits when ECFConvenio0909 is set and six digits otherwise. Items from every sale of the day are still gathered whatever their status. Both catch blocks still return false with the same message text. The risk is a silent rebinding, where a name resolves to a different type that happens to have a member with the same name. So I'll check that ECFConvenio0909 on the ECF ControleECF is the flag used before, and that the Venda used for the lookup really exposes that method.

Other Business files need the same treatment: the removed ECF usings, Data.Requisicao, Data.Produto, and the OperacaoComunicacaoUsuario to TiposRetornoComunicacaoUsuario rename. Tests should first confirm that the solution builds. Then they should check that a known Redução Z produces the same XML as before. That includes COO width under both settings of ECFConvenio0909 and the TotalizadorParcial grouping. They should also confirm that a failed save or folder creation still logs under the ECF category and returns false.